In the disk-tool hardening code, the local variable for Environment.SystemDirectory is called sysRoot, and the one for the SystemX86 special folder is called sysRoot32. Neither name fits. These are the system directories, not the system root, and "32" does not say clearly that the folder is the x86 one. The same misleading name appears in a second, similar block further down. I want names that say exactly which directory each variable holds, and I want them consistent across both places. Nothing about what the protection actually does should change.

Right now two blocks walk a list of disk utilities and build paths under the system folders. The first block covers diskpart.exe, format.com, fsutil.exe, chkdsk.exe and the others, plus the .msc consoles. For each tool it checks for the file under Environment.SystemDirectory and, if found, runs an icacls deny for Everyone:(W) and sets the ReadOnly and System attributes. It then repeats the check under the SystemX86 folder, but only when that directory exists. The second block, next to the DiskPartition protection, only sets attributes and only looks under the system directory. Both store Environment.SystemDirectory in sysRoot. The name suggests the Windows root, like %SystemRoot%, when the value is actually the System32-style system directory. That is easy to misread when someone later adds paths. sysRoot32 holds the SystemX86 folder, and "32" invites confusion with System32 itself.

I rename them to systemDir and systemX86Dir, matching the Environment API names they come from. I use the same systemDir name in the second block so the two stay parallel. I am not pulling the tool lists or the path logic into a shared helper, even though the duplication suggests one. The two lists differ (the second has no .msc entries), and the two blocks do different work, so merging them is a separate change with real behaviour risk. This pass is naming only. Related files get similar tidy-ups, such as clearer match and flag names and shorter Thread.Sleep calls, but those are independent.

The renames are local, so no other code refers to these variables. The compiler will catch any reference I miss. I need to make sure every use inside the loop bodies changes, including the reassignment of toolPath in the x86 branch. There is no behaviour to test beyond confirming the build passes and the hardening still touches the same paths as before.